The pin bar stays subscribed to the realm camera's coordinate-changed event after the player leaves realm view, or when the bar is disabled outside realm view. Later entries then subscribe again, so updates fire more than once and stale handlers pile up. Every exit should unsubscribe cleanly.

Today OnDisable only detaches OnCameraCoordinateUpdate when cameraSubscribed is set and NavigationController.inRealmView is true. When the view state changes to something other than realm view, the else branch just sets cameraSubscribed to false and leaves the handler attached to realmCameraController.OnCoordinateChanged. So leaving realm view and coming back adds a second subscription. Disabling the bar while outside realm view skips the detach entirely. The flag no longer matches the real subscription state, and that mismatch is the root of the problem.

The fix is to make the flag the single source of truth. OnDisable should detach whenever cameraSubscribed is set, keeping its existing null check on the camera controller. The leave-realm branch should detach before it clears the flag, guarded the same way against a null realmCameraController. A test should enter realm view, leave it, enter again and move the camera, then check that the handler runs exactly once per change. It should also disable the bar outside realm view and confirm no handler stays attached.